The effect config window falls short in two ways. First, it can save a design but cannot keep the running plugins with it. Users want to choose, when exporting a design, whether the plugins that are running now go with it, so a design can later bring them back. Second, the window has no way to work with the effect's saved config files. Users need to save the current settings as a new file, load or delete a chosen file, and turn automatic rotation through those files on or off. The checkbox for rotation must show whether it is really running.

At the moment the window handles the config items, the multi-config sets and the reset commands. The design export builds a folder name from effectName and a timestamp. It then calls EffectConfigTool.SaveDesign or SaveDesignMulti with the name and description, and nothing tells those calls whether plugins should be kept. The other side reads bSavePlugin from the EffectDesign in OnRefreshDesign. When the flag is set, it writes the running plugin list to plugin\pluginList.cfg beside design.cfg. So the window only needs to pass SavePlugin.IsChecked == true as bSavePlugin to both save calls. Naming the argument keeps the intent clear.

For config files, EffectConfigInfo already knows effectConfigFolder and probably the list of files bound to ConfigFiles. To save, I build a timestamped .cfg path in that folder. I save with SaveMultiConfig or SaveConfig, matching how the effect's kind saves its settings, then register the file with AddConfigPath. Loading and deleting act on the selected EffectConfigFileInfo by its index, and do nothing when nothing is selected. DeleteConfig may throw, for example for a file it refuses to remove. I catch the exception and show its message instead of letting it reach the dispatcher.

The auto-switch box needs care. StartSwtich (the name's spelling is odd, but it is the existing API) probably will not start when the list is empty. So after calling Start or Stop I do not trust the click. I set IsChecked again from effectAutoSwitchConfig == 1, and the constructor sets it the same way so the window opens showing the real state. I could bind the checkbox to the property instead. But I am not sure EffectConfigInfo raises a change notification for effectAutoSwitchConfig, so setting it by hand is the safer choice for now. I also need System.IO for Path, and the XAML needs the SavePlugin, ConfigFiles and AutoSwitch controls and the new buttons.

Tests for the other side already cover a design export with bSavePlugin true that writes the plugin list, and plugin commands that only carry a .cfg. On this window, a test should check three things. Saving adds a file to the list under effectConfigFolder. Starting rotation with no files leaves the box unchecked. The SavePlugin box reaches the design as bSavePlugin.